When Mono enters the new-row line of the student registry grid, it commits an empty row. Saving skips that row but leaves it in the table as a pending addition. A student typed in later should be saved as a normal new record, and the blank row should not stay behind in the table. The registry test should check this.

Today SaveStudent in FmStudentRegistry treats a row with an empty StudentId and an empty Name as "not a student". The save loop skips it with a continue. The unregistered-row check filters it out with a Select. The row itself is never touched, so it stays in Stdnt_BaseInfo as an Added row after the save. That stale row is the problem: whatever is typed into the grid later sits alongside a leftover blank addition, and I don't want to rely on it being handled correctly. The sites form has the same pattern with SchoolId.

I'll change SaveStudent so it deletes these blank Added rows right after EndCurrentEdit. The table then holds only real rows, so the per-row skip in the loop and the special Select in the count check are no longer needed. I'll make the matching change in the sites form. Deleting an Added row removes it outright instead of marking it for deletion, so nothing reaches the server. Only rows in the Added state are touched, so an existing record whose fields were cleared still goes through the normal validation.

The existing test already saves an edited row, an added row and a blank row. I'll rename it to say blank rows are dropped. It should then check three things. First, SaveStudent still returns 2. Second, the table holds 2 rows afterwards. Third, a student added afterwards (T002, 王五) is saved by a second SaveStudent call, so the database ends up with 3 rows and T002 has the right name.